The shared pending-request dictionary on the websocket manager is used at the same time by the send paths and by the background thread that matches replies. Concurrent use can corrupt it or throw. This leaves replies lost or failing intermittently. All access to it should be serialized.

Right now, sendIsTop and recallSend in the message manager register their wait entry by calling wsm.dicReq.Add under the seq string, then call wsm.send. The websocket manager's own senders do the same. According to its doc comment, msgOn removes the entry once the matching reply arrives. That removal runs on the worker thread, while Add runs on whatever thread called the sender. A plain Dictionary is not safe for concurrent use, so this race can corrupt it or throw unexpectedly. On the websocket side, every dicReq access is being wrapped in lock(dicReq), and dicReqheat gets the same treatment.

For this to help, the external callers here have to lock the same object. That is why I lock this.wsm.dicReq itself and do not use a private lock object. I am not switching to ConcurrentDictionary either, because that would change the Add semantics every other caller depends on. Add still throws on a duplicate seq, and that behavior stays. The send goes outside the lock, so a quick reply can take the lock to remove its entry without waiting on I/O. Other external users of dicReq still need checking. A test should run many sends against concurrent reply removals and confirm that no entries go missing and no exceptions occur.